The parameter file reader and writer each spell out the XML element and attribute names as their own string literals: "parameters", "parameter", "id", "name", "generated" and "configuration". Nothing ties the two sides together, so renaming a tag or attribute on one side silently breaks reading files written by the other. The XML vocabulary should be defined once and shared by both, so the format stays consistent and is easy to find. Files already produced must keep loading, which means the names written to disk must not change.

Right now the reader finds the root with `GetElementsByTagName("parameters")`, checks that `_rootNode.LocalName` equals "parameters", and switches over the root attributes "name", "generated" and "configuration" to fill `_header`. For each child element it requires an "id" attribute, parses it as a ushort, and stores the inner text in a `ParameterFileUnit`. The writer does the mirror image with its own copies of the same literals. The format is really one contract, but it is written down several times with no link between the copies, and the repeated `node.Attributes["id"]` lookups make typos easy.

My plan is to gather the names into two small holders of constants, `ParameterRootAttributes` (NodeName, Name, Generated, Signature) and `ParameterAttributes` (NodeName, Id), and use them on both sides. They have to be `const` strings, not static readonly fields, because the reader uses them as `case` labels in a switch. I'm calling the "configuration" attribute Signature in code, since it holds the configuration Guid. The value itself must stay "configuration", or older files will no longer populate the header Guid. The reader never checks a child element's name, only its id attribute, so `ParameterAttributes.NodeName` is used only by the writer. I'm not changing that behaviour here.

While I'm in there, I'll rename `ifu` to `unit` in the reader and `s` to `value` in the writer for readability. The explicit `using LogManager = NLog.LogManager;` alias can probably go, but I still need to check that nothing in the file relies on it to resolve an ambiguity with another `LogManager`. I also need to look through the rest of the project for other places that hardcode these strings. A round-trip test should pin this down: write a file with a name, a configuration Guid and a few parameters, then read it back and compare header and values. A second test should load a fixture that uses the literal names, to show the on-disk format has not changed.